Player-related collision and layer checks across the gameplay scripts use the bare number 9 for the player layer. The intent is unclear, and a change to the layer setup would quietly break them. I want these references to name the player layer, with no change in behaviour.

Today the crouch logic in Player turns off collisions between layer 9 and layer 29 while the hero crouches on the ground, so the hero can drop through. Collisions come back once GroundContact.InContact is above zero or PlayerRB.gravityScale is above 1.3. The literal 9 means "player", but only a comment says so. The same number shows up in PlayerStates, ForceField, StorageRobot, CollectibleScrew, KillingParticle, Projectile and EnergyTriggerEnter. I'll use the existing PhysicsLayer enum cast to int (PhysicsLayer.PLAYER) so every site reads the same.

Layer 29 has no name in the enum that I can rely on, so I leave it as a number for now. Layers 25 and 28 elsewhere stay numeric too. The cast has to give exactly 9, or collisions and triggers silently change. A test should check that (int)PhysicsLayer.PLAYER equals 9. It should also check that crouching still disables the 9–29 pair and that landing or gravity above 1.3 turns it back on.